The setters for sun and room temperature, flow limit, wall tags and inlet temperature all repeat an explicit nullable cast inside the conditional that picks between "no value" and a number. The casts are noise that the current C# version no longer needs. I want these conditionals written plainly, consistently across the add-in, with exactly the same stored values as today.

Today each of these spots picks between null and a plain double with a ternary and casts one branch to double?. Examples are RoomC from roomC <= -273, LimitC from limitC <= 0, the wall tag's TaC from taC <= -273, and the inlet's TempC from double.IsNaN(c). The cast exists only because older compilers could not find a common type for null and double. With target-typed conditional expressions (C# 9 and later), the assignment target, a double? property, supplies that type. So the casts can go, and the result is identical: the same null or the same value. Before relying on this, I still need to confirm the project's language version is at least 9. If it is not, this won't compile. I won't raise the version just for this.

I'm dropping the cast rather than switching to a ternary with default or an explicit `new double?()`, because the bare form is the most readable and matches what analyzers suggest. The thresholds stay exactly as they are: at or below -273 for temperatures, zero or below for the limit, NaN for the inlet. Similar casts in other files, such as the inlet handler, get the same treatment so the style stays uniform. Tests should pin the documented behaviour. A roomC of -300 stores null and 20 stores 20. A limitC of 0 stores null and 80 stores 80. A taC of -273 stores null. A NaN inlet temperature clears TempC.